The FTConst constants have names that say nothing about what they hold, such as _f3fc7_ and _f3fc6_. The import dialog uses them for its default table name, its translation-table name, the text-ID entry, and the two attribute lists (default and extended), and none of these can be read without looking each constant up. The same names appear in the database management form and in the code that writes component attributes. I want these constants to carry descriptive names everywhere they are used. Nothing the user sees should change: the same tables, the same attribute lists in the same order, the same values.

The import dialog sets tableName to FTConst._f3fc7_ by default. In translation-table mode it switches to FTConst._f3fc3_. That mode also builds attributeItems from an empty entry, then FTConst._f3fc4_, then the language names, and a comment in the constructor refers to _f3fc4_ by name as well. For product imports, attributesDefault and attributesExtended each start with an empty string, followed by a run of FTConst members. To know which attribute sits in which slot, I have to look every member up. That makes the two lists hard to check against each other or against the predefined-items list elsewhere.

The problem is the names themselves, not this one file. The same members are used as tab tags and as the supplier column's DataPropertyName and HeaderText in the management form. They are also passed to SharedResources._f343d_ and DKI.SetAttribute when component attributes are filled in. I could add comments next to each use, or local aliases inside the import dialog. Either way the labels would be written twice, could drift apart, and the other callers would stay unreadable. Renaming the members at their definition gives one name to every caller. A reference I miss becomes a compile error rather than a silent mismatch.

The values must not change. These strings are probably used as table names, DataTable column names and resource lookup keys, so only the identifiers change. The order of both arrays must stay exactly as it is, with the leading empty entry. Default keeps its twelve entries and extended keeps its twenty-three. Extended is default plus DKIDescription (after DKIRemark), the two ident codes and the eight web entries. One member, _f3fd1_, sits between DKIPackagingUnit and DKIOther. Its meaning is unclear to me from its uses, so I leave it as it is rather than guess. I also note that DKISupplier serves as both a table name and an attribute name. Its value is therefore used in more than one role, which is one more reason not to touch any value.

Besides this dialog, I have to update every other file that references these members. That includes the predefined and online-service item lists, the component DKI attribute code (including DKIListPriceUnitEUR and the cable and tube constants), the management form's tab tags and DataMember, and any remaining callers the compiler points out. Comments that name old members, such as the one about translation mode here, need the new names too.

A test should check that each renamed constant still has exactly its former string value. It should check that the default and extended attribute arrays list the same strings in the same order as before. It should also confirm the translation mode behaviour: the dialog uses the words table, its attribute items begin with an empty entry, then the text-ID value, then one entry per language, and the Type column is hidden.